The purchase order form's event handlers are hard to read and maintain because their local variables have meaningless names such as a, num, flag, obj, row1, table and objectByKey. In one place a decimal that holds a unit price is even called decimalPlaces. Anyone tracing how supplier non-conformances, fixed assets, product additions or line renumbering work has to decode each variable first. I want these locals renamed to say what they hold, so the handlers read clearly. Behaviour, messages and database effects must stay exactly as they are today.

Across this form, several handlers use throwaway local names. In the handler that adds selected PO lines as products, the counter is a and the company number sits in num. In button2_Click_1, a bool called flag starts true and is set false once a selected row is found, then set true again if a Sel_Qty is missing or zero. The SNC id returned by the ExecuteScalar lookup, or by saving a new header, is held in obj. The fixed-asset handler names its new asset tblFixedAssets, the same as its type, and keeps the last asset number in num and obj. The line-insert handler sorts the lines into table and walks them with row1, using flag and num to renumber. The names give the reader nothing to go on.

I'll rename each local to match its role and change nothing else. The counter becomes productsAdded. flag in button2_Click_1 becomes noValidSelection, because true there means "don't proceed", and that reading makes the later if (!noValidSelection) guard read correctly. obj there becomes sncId, since it is cast to int for conformanceDetails.SNC_ID, used in the "SNC-" delivery note number, and passed to frmSupplierNonConformances. The asset becomes fixedAsset, with lastAssetNo and lastAssetNoValue for the lookup. In the insert handler I'll use sortedLines, sortedLine, renumbering and itemNo. objectByKey becomes product, emailLinkCount holds the COUNT(*) result, and the unlinked asset id becomes assetId. The unit price that is wrongly called decimalPlaces becomes unitPrice.

Another option is to restructure these handlers, for example by pulling the duplicated product-creation code into a helper or deleting the unused int num = purchaseOrderHeader.Company_No assignments. I'm not doing that here. A rename-only pass is easy to review line by line and carries no behaviour risk, so the unused locals just get a clearer name, companyNo. Any cleanup beyond naming can come later as its own change.

Scoping needs care. In the insert handler a local called row already exists, so the loop variable needs a name that won't clash, and sortedLine is clear of it. Giving the asset variable a name other than the type removes the confusing shadowing of tblFixedAssets. The obj and num names that repeat across methods are all separate locals, so each rename stays inside its own method. I have to update every use, including the casts (int)sncId, the ToString for the delivery note, and the renumbering loop that uses the | renumbering condition. The logic of that condition must stay exactly as it is.

The same kind of cleanup belongs in the grid key handler in the other form. There, value1 and value2 both capture gridView1.IsEditing in the Insert and Down branches. They are in separate if blocks, so both can become wasEditing without colliding.

Nothing should change at runtime, so the main check is that the project compiles and the handlers behave the same. A test or manual run should confirm the following. The product-add message still reports the right count. An SNC is still created or reused, and its id flows to the details, the delivery note number and the opened form. Fixed assets still get the previous highest No plus one. Inserting a line still renumbers the following Item_No values upward from the focused item.